The Facebook challenge flow in the lobby has no test. A player who logs in with Facebook and reaches the lobby should be able to press the challenge button and get the friends ranking popup. An online friend whose room is not playing should have a row with its own challenge button, and pressing it should send that friend a room invite through the game server. Nothing guards this path today, so a regression could go unnoticed. A test is wanted that pins this behaviour down, using the same Facebook login setup the existing friends-invite test relies on.

The existing test `FacebookFriendsInvitedInPagesAndBatchesThenPopupCloses` prepares a Facebook login inside its setup lambda. It writes an invitable-friends file. It also edits `gameserver.json` in the run's data folder, inserting a `Facebook1002` user (id 2, name "Fabi", with a `uc` var holding Facebook id 1002) ahead of the `"*"` entry. My new test needs that same server user so the Facebook login succeeds, but it does not need the invitable-friends file.

Copying the string-replace into a second test would duplicate a fragile JSON edit. I move it into a static helper, `FacebookUser(GameRun r)`, with a comment saying it is the server user for Facebook id 1002. The old test then calls it from its lambda after writing its friends file. Because the helper's signature matches the setup delegate, the new test can pass it directly as `new GameRun(FacebookUser)`. The old test's behaviour stays the same; only where the edit lives changes.

The new test, `FrameworkLobbyChallengeOpensFriendsRankingWhoseRowSendsInvite`, maps `PreLobbyScene` to `TaldaRio.LobbyScene` through `run.Host.Scenes`, so the framework lobby is used. It waits for the `:CONN: TalsaVik status` log line, touches `ButtonFbLogin`, and waits for the loaded level to be `PreLobbyScene`. It then pushes a `lobby.listfriends` message with one friend, "Pal", id 2002. That friend is online, has a `p` long array, and has a room `r` with id 5. That shape should make the row offer a challenge, since the friend is in a room that is not playing.

The row only exists if the ranking popup's virtualized list has slots. I reuse the `Slots` helper on `Prefabs/Popups/PopupRanking` / `VirtualPlayersList` with 3. I probably need to check how that helper behaves, but it is what the file already uses for virtual lists. After a short wait, the test touches the lobby's `ButtonChallenge`, waits, then touches `RankingPlayerWidget/ButtonChallenge`. The path-qualified name matters so the second touch hits the row's button and not the lobby's. The waits give the popup time to open and fill.

The assertion should pin the wire effect rather than UI state. `GameServer.Log` must contain `ext room.invite {"invitees":["Pal"]}`, which shows the invite uses the nickname from the pushed friend. I pass `run.Log` as the failure message, as the other tests do, so a failure shows what happened. An edge case worth noting: if the friend's room data changes, for example to a playing room, the row should not offer the challenge. This test covers only the positive path.